The shop list only builds its row objects on the first refresh. When a later refresh produces more entries than before, the extra entries never get rows, so items go missing from the shop. When it produces fewer, the old rows stay on screen. Every refresh should show exactly one visible, correctly filled row per entry.

Right now the refresh calls CreateDatas and SetView. Then, only when isInits lacks key 0, it loops over datas, gets a row from GetGroup and calls InitGroup on it. On every later call that loop is skipped entirely. Because of that, the rows built the first time are never refilled from the new datas, a larger count gets no new rows, and a smaller count leaves stale rows visible. The isInits guard is the cause. It ties row creation to "first call ever" when it should depend on how many rows are needed now.

I'll keep setting isInits the first time but move the row loop outside that guard. For each index i under datas.Count I reuse groupList[i] when it exists and otherwise call GetGroup. I make the row active with NGUITools.SetActive and then run InitGroup. After that, every row from datas.Count up to groupList.Count gets deactivated. This assumes GetGroup appends to groupList, which I still need to confirm, since otherwise indices won't line up. I'm reusing rows rather than destroying and recreating them every time, to avoid churn. content.Reposition should skip inactive children, which is probably true for the NGUI grid and worth checking. The header comment needs updating too. A test should refresh with counts like 3, then 5, then 2 and check the number of active rows and their contents each time.